The IGC event parser names its values in ways that don't match what the records hold, and this makes the balloon declaration logic hard to follow. In XX0 events the two-digit field is a marker number, but it is read as an "event type". In XX1 and XL1 declarations the parts are called a "start line", an "end line" and a "start position", but they are really a goal number, the declared goal, the declared altitude and the position at declaration time. Rename these values and fix the nearby comments to match. Parsing results must stay exactly the same.

In `parseEvent` I see three branches, one for each of XX0, XX1 and XL1. The XX0 branch reads the time from characters 1–6. It then reads a two-digit number at position 10 into `evType` and passes that number to `EventMark` together with `currentPID` and a position. The XX1 branch uses `TryParse` to read a two-digit number at position 10 into `secEvent`. It splits the text after position 12 at the first comma into `declStartLine` and `declEndLine`. It takes `posStart` from the previous B record, if there is one, and passes everything to `EventDeclaration`. The XL1 branch does the same thing, with two differences: it builds `posStart` from the coordinates inside the record, and the declaration text starts at `declBeginEXL1`.

The problem is the vocabulary. In a balloon logger the XX0 number identifies which marker was dropped, so "event type" suggests a category, which it is not. The declaration records carry a goal number, the goal the pilot declares and the altitude declared with it. "Start line" and "end line" describe where each value sits around the comma, not what it means. "Start position" hints at a task start, but the value is simply the position where the declaration was made. Someone reading this code while debugging a scoring problem would probably get the wrong idea about which half of the comma split is the altitude.

I am going to rename the locals only: `markerNo`, `goalNo`, `declaredGoal`, `declaredAltitude` and `declPosition`. I will also change the comments that describe these fields. Those are the XX0 header comment, the comment about the comma split and the comment in the XL1 branch that mentioned `posStart`. I could also rename parameters or properties on `EventMark` and `EventDeclaration`, but every call here passes arguments by position. Renaming the locals is enough to make this method readable, and it avoids a change that spreads into other types. Later I still need to check whether the constructor parameter names in those types use the same misleading terms. If they do, renaming them would be a separate change.

The renames must keep the argument order exactly as it is. The constructor arguments stay in the order `currentPID`, `dt`, goal number, goal text, altitude text, `analyzeSettings`, position. Swapping the goal and altitude strings by accident would compile without error and still break scoring. The substring offsets and the `IndexOf(",", 12)` and `IndexOf(",", this.declBeginEXL1)` calls stay the same. So do the fallback to 0 for a non-numeric number, the check that `points` contains the previous ID, and the exception when an XL1 record has no header. This is a naming change only, and the parsing rules are not part of it.

As far as I can tell, nothing else in the project needs to change, because all the renamed names are local to the method. It is still worth searching for XML docs or comments elsewhere that use "event type" or "start line" for these fields, so the terminology stays consistent.

Tests should lock down the current behaviour so the rename cannot change it. For an XX0 line, the marker number from characters 10–11 should end up in the resulting mark. For an XX1 line, the goal number should be read, the text between position 12 and the first comma should become the goal, and the rest should become the altitude. The attached position should be the previous B record when there is one and null otherwise. For an XL1 line, the goal and altitude split should be checked from `declBeginEXL1`, and the position should be built from the record's own coordinates.